Several test classes each build their own local reflection helper to poke private serialized fields onto components. The TabView test in GlobalTests does this too. We want the tests to share one field-setting helper so the reflection logic lives in a single place and stays consistent.

The TabView test defines a local function, Set, that looks up a non-public instance field on Prop.SeedShowcase.TabView by exact type and calls SetValue. It uses it to wire up toggle, textName, fxPrefab and fxParent. The ShippingAddressEditor test in ComponentsDTests has a near-identical local Part helper. ComponentsATests already has a static SetField(object target, string name, object value) that starts from target.GetType(). It is private, so the other classes can't reach it. I'll make it internal and call ComponentsATests.SetField from both tests rather than extract a new shared utility class. The existing helper is already there, and this keeps the change small.

SetField resolves the field from the runtime type, and the body may search further than the old exact-type lookup; how far it goes still needs a look. For these concrete components the results should match. The test's assertions stay as they are. It should still see the toggle and fx parts wired and the click callback counted after UpdateView.